When the occupied-player plunder view gets a new response, the soldiers and resource items from the previous response stay on screen. New ones are stacked on top of them, and the grid keeps growing. Each response should show only its own soldiers and resource items.

Right now the response setter makes sure `fightSoliders` exists and then adds a soldier for each formation key in `GeneralMap` (keys 0 to 8). It never removes soldiers that an earlier call created. Resources work the same way. The first one reuses the template `items[0]`, and each further one is cloned into the grid. The existing comment even says the list grows every time the setter runs. A second response therefore leaves stale objects behind.

The fix is to clear old state at the start of each call. I destroy every non-null soldier in `fightSoliders` and then clear the list. For resources, I loop backward from the end of `items` down to index 1, destroying each clone and removing it. `items[0]` stays because it is the template, and deleting it would break `SetPlunderItemInfo(..., items[0])`. The null checks cover objects that were already destroyed elsewhere. The sibling viewer gets the same clearing, plus a list to track its defenders. A test should set the response twice and check that the soldier count and item count match only the second response.